The library's core data-access types are being renamed across the project: the schema builder, the abstract column base, the row binding, and the column's name, type, size and scale fields. The select builder still uses the old type and member names everywhere: its default count schema, its column selection methods, and its fetch and row-creation methods. It will not compile against the renamed types. It should use the new names consistently. Generated SQL and fetch behaviour must stay exactly the same, so callers of the select and delete paths see no difference.

Right now SelectBuilder keeps a static DefaultSchema of the old schema builder type, and CountColumn is an IntColumn attached to it. SelectColumns takes a params array of Column and pushes each one's Name into _visible. SelectAllColumns does the same over mother.columns. FetchOne, CreateRow and FetchAll take the schema builder and produce RowBinding objects. CreateRow swaps in DefaultSchema when _countOnly is set, and FetchAll uses the two-argument constructor, so deleteAfterRead is false there. None of that logic needs to move. The only problem is that every type and member these methods touch is being renamed: the schema builder becomes TableBuilder, Column becomes QueryParameterBase, RowBinding becomes RowReader, and Name becomes columnName.

I'll do this as a strict mechanical rename inside the file and change no bodies. I could leave the old names reachable through per-file using aliases to keep the edit small. That would leave two vocabularies living side by side, which defeats the point of the rename, so every signature and local should carry the new type directly. The parameter name mother and the field names _visible and _countOnly stay as they are, because they aren't part of the renamed surface.

A few things to watch. CountColumn is built with DefaultSchema, so the IntColumn constructor has to accept the new builder type. I still need to check that IntColumn and its sibling column classes were moved onto QueryParameterBase. The new field names on the base class, startIndex, endIndex and source, are unclear next to their comments, which still say total digits, decimal digits and item type. I only read columnName here, so that doesn't affect this file. Other callers also need a look, because the row accessors change too: GetValue becomes Get, ClearValue becomes Unset, and Unbind becomes Commit. Anything still using the old row or column names will fail to build. The query builder's Set overloads and SetFromRecord are part of the same sweep.

Tests should pin down that behaviour is unchanged. Three cases cover it. First, a select with an explicit column list and a select-all should produce the same SQL text as before. Second, a count-only select should still build its row against DefaultSchema and expose Count. Third, FetchOne with deleteAfterRead set should still return a reader flagged that way, while FetchAll returns readers with it cleared.